The code that reads numeric arrays out of COS arrays calls a method named InsertComponent, which reads like a mutation. Readers of the colour-space WhitePoint, BlackPoint and Range getters get misled. The accessor names should say plainly what they return.

In this colour-space class, the WhitePoint, BlackPoint and Range getters each look up a PdfCosArray in the dictionary at AttachProject[1]. If the array is present, they fill the returned value from InsertComponent(). The name suggests something is being inserted, but the call site only reads the array's numbers into a double array that becomes the property value. Nothing is inserted. The rename is to GetDoubleArray, which states exactly that.

Other accessors are being renamed the same way across the project. EnableDialog becomes GetNumber, AllocateControl becomes GetString, OrderStore becomes GetBool, InsertProcess becomes RemoveKey, and ExitActivity becomes Compress. For this file I only swap the call name in the three getters. The null checks and the untouched value when an entry is absent stay as they are. Every remaining caller of the old names has to be updated in the same pass, or the build breaks. That also covers matrix, bounding-box, rectangle, shading, pattern and annotation code. A test should confirm that each getter still returns the same numbers for a present array and the default for a missing one.